When the report covers a period whose day numbers repeat in the header row, for example from mid-January to late February, the weekday labels under the day numbers come out wrong. A later date overwrites the label of an earlier column that has the same day number, and Saturday/Sunday grey shading lands on columns that are not weekends. Each header column should get exactly the weekday and shading of its own calendar date. This matters for any multi-month or month-crossing range, because readers rely on those labels and the grey weekend columns to read the timesheet.

The loop walks from startDate to stopDate and switches on the day of week. In every branch it scans all of xrTableRow6's cells from index 0 and, for every cell whose text equals startDate.Day as a string, writes the weekday abbreviation into the matching xrTableRow7 cell. For Saturday and Sunday it also sets a grey BackColor of 190,190,190 on the xrTableRow7 and xrTableRow2 cells at that index. The scan never stops early, so one date touches every column that carries the same number.

That is the cause. Within a single month each day number appears once, so it works. Once the range crosses a month boundary, numbers like 15 or 20 can appear in two columns. Each date then labels both, and whichever date comes later in the loop wins the text. The weekend shading is worse: it is only ever added, so a weekend date greys the column of a weekday that shares its number, and nothing clears it again.

The header columns are probably laid out in chronological order, the same order the loop visits dates. So I keep a running column index, firstCol, set to 0 before the loop. Each branch scans from firstCol instead of 0. On the first match it writes the label, and for weekends the colours, then sets firstCol to the next column and breaks. Each date claims the earliest unclaimed column with its number, and later dates can no longer reach back into earlier columns. I considered computing the column from the number of days since the start date. But the existing code deliberately matches on the cell text, and I am not certain the header has exactly one column per date starting at index 0. Matching forward keeps that text-based contract and only removes the ambiguity.

Edge cases. If a date's number is not found from firstCol onward, nothing is written and firstCol stays put, so later dates still search from the same place. That matches today's behaviour for a missing number. It does rely on the columns being in date order: if they were not, a date could skip past its real column. I should confirm how xrTableRow6 is filled earlier in the method. The inner break only leaves the for loop; the existing break after each for still ends the switch case, so the control flow of the switch is unchanged. I also still need to check how startDate moves forward after the switch, since I am assuming one day per pass.

The same change has to go into all seven branches, Monday through Sunday, because each repeats the scan. Otherwise one weekday would still overwrite earlier columns. Nothing outside this loop needs to change, since firstCol lives only here.

A test should build a range that crosses a month boundary with repeated day numbers, such as January 15 to February 20. It should check that every column's xrTableRow7 text matches the real weekday of its date, and that grey shading in xrTableRow7 and xrTableRow2 appears only on true Saturday and Sunday columns. A single-month range should be checked too, to confirm its output stays the same as before.